In the guide node's setup and line-drawing demo, some local names are confusing. The setting 1003 variable has a clumsy name that says nothing about the angle speed it carries. A local tween variable is named like a member field and hides the field of the same name. Readers can easily think the tween updates the field. Rename these locals so the code reads honestly, with no change in behaviour.

In setup, the code reads setting 1003 into a local called angleSettingCofgID3 and copies its fVal2 into PolygonLine.s_angleSpeed. The name is misspelled and only repeats the ID, so I'll call it angleSpeedCfg to match what it feeds, next to m_drawLineSpeedCfg. The bigger problem is in the draw-line demo. A local float named m_drawLineLength shadows the field of the same name. The getter and setter closures capture that local, and a comment has to warn that only the local is driven. I want the name to make that clear, so I'll rename it drawLineLength and drop the warning comment.

I considered writing to the field instead. That would change behaviour, because other code may read m_drawLineLength, so it still needs a look. I'm keeping this a pure rename: same initial value of 0, same closures, same tmpPoints update growing up from points[0]. Every use inside the setter must be renamed together, or the closure would silently bind to the field. The other files get matching renames in the same spirit. There is no logic to test. A check should only confirm that the demo line still grows upward and the fold speed still comes from setting 1003's fVal2.